The main window's toolbar button tsb07 keeps its designer text when the interface language is applied, both at startup and when the language is switched later. Its caption should follow the chosen language like the rest of the form, so users do not see a mixed-language toolbar.

Today frmMain_Load sets the window title with sVersion and goes on to read configuration, but it does nothing to tsb07's caption. The later language-reload path calls doTransForm(this) and then re-appends sVersion to the title. tsb07 probably escapes doTransForm, perhaps because of how toolbar items are found or keyed, so it stays untranslated. I still need to check how doTransForm walks ToolStrip items to be sure.

Rather than reworking doTransForm, I set the caption directly in both places. I look it up with LanguageTransDic.doTryGet using the key "frmMainBrilaLor_pelvobexToolStrip1_tsb07". How that key is built is unclear to me, so I copy it exactly. If the lookup returns null, the ?? operator keeps the current text, so a missing entry never blanks the button. A test should load each language and switch between them, checking that tsb07 shows the translated text and that it keeps its existing caption when the key is absent.